In the view model's Refresh method, the option groups passed to the access point and client device view models sit in locals named `opt` and `opt2`. Those names say nothing, so the code is harder to read and maintain. The names should state which composition each group belongs to, with no change in behaviour.

Right now Refresh gets the country option and then calls GetOptionGroup("AccessPointComposition") into a local called `opt`, passing it to a new DeviceViewModel for AccessPointComposition. It then calls GetOptionGroup("ClientComposition") into `opt2` and builds ClientComposition the same way. The numeric suffix is the main problem: a reader has to match `opt2` back to its lookup string to tell it is the client group. That makes it easy to pass the wrong group to the wrong view model when this code is edited later.

I'll rename the two locals after the role they hold, one for the access point option group and one for the client option group, and touch nothing else. Inlining the GetOptionGroup calls straight into the constructor arguments would also remove the names, but the constructor calls are already long. Named locals keep each step readable. Both locals stay inside Refresh, so nothing outside the method needs changing. Since behaviour is the same, a test only has to confirm that the existing Refresh tests still pass.